When several sub-accounts are involved, closing a net position by quantity sends a closing order for only the first qualifying position and then stops, so the other sub-accounts stay open. Reversing a net position does go through every sub-account, but it then reports -1 (failure) even though orders were sent. Closing by quantity should cover every sub-account the way reversing does, and both operations should report success whenever at least one order went out, so callers and users are not shown false errors.

In CloseNetPositionByQty, once bCheck is true the code calls NewOrder(ord) and returns 1 at once. The comment there says at most one closing order is sent per call. That is fine with a single account key. With several keys in bas, every sub-account after the first is skipped. ReverseNetPosition already handles this: with one key it returns 1, and with several it continues to the next sub-account. But when that loop ends it falls through to the final return -1, so a multi-account reverse that really sent orders still looks like a failure to the caller.

I'll bring CloseNetPositionByQty into line with ReverseNetPosition and keep the early return 1 when bas.Count == 1. That way the single-account path behaves exactly as it does now. With more keys it will continue to the next sub-account. To get the return value right, I'll keep a local sent flag in both methods, set it right after NewOrder, and end each method with sent ? 1 : -1 in place of -1. Returning 1 for every multi-account call would hide the case where nothing qualified, and a counter adds nothing, because callers appear to read the result only as success or failure. The comment in CloseNetPositionByQty needs rewording to describe the new behaviour.

One edge case still needs a look. The branch where bCheck is false returns 0 straight away, so a sub-account that fails the check partway through the loop can still cut it short, even after earlier orders went out. Tests should pin down three cases. With one account key, exactly one order is sent and the result is 1. With several keys that each have a qualifying position, one order goes out per sub-account and the result is 1. With no qualifying positions, the result is still -1. The same multi-key case in ReverseNetPosition should now return 1 instead of -1.